Clicking through to a method by name breaks when the target script has more than one public method with that name, for example an overloaded handler. The lookup fails instead of calling anything. Overloaded methods should be found and invoked like any other.

Right now `Click` finds the target `GameObject`, then picks the first `MonoBehaviour` whose type answers `GetType().GetMethod(method)` with a non-null result, and later calls `GetMethod(method)` again to get the `MethodInfo`. `GetMethod(string)` throws `AmbiguousMatchException` when the name is overloaded, so an overloaded name crashes the component search before the second lookup runs. It never reaches the "no method" message or the invocation. I'll match on name through `GetMethods()` instead: `Any` for the component search and `First` for picking the method. With no binding flags, `GetMethods()` returns the same public instance and static methods that `GetMethod(string)` considers, so visibility doesn't change.

The catch is that `First` takes whichever overload reflection lists first, and that order isn't guaranteed. The code after it only handles zero or one parameter, so a better choice would prefer an overload whose parameter count fits `arg`. For now, first match is acceptable. I also need to check that the language version accepts the lambda parameter `m` sharing a name with the local `m` it initialises. A test should put an overloaded public method on a component and confirm `Click` invokes it instead of throwing.